When a printer translation definition line such as "BOLD=1B,45:1B,46" has leading spaces, the code part after "=" comes out wrong, because the name is found on the trimmed line but the codes are cut from the untrimmed one. Indented lines should yield exactly the same name and codes as unindented ones.

Right now POM_Nr is the position of "=" in Strings.STrim(parent.v_LINIA.Linia_wydruku), and Nazwa is cut from that same trimmed string. The next step, though, overwrites Linia_wydruku with SSubstring of the raw line starting at POM_Nr + 1. If the line has leading spaces, the index refers to the trimmed text but is applied to the untrimmed text. The cut then lands too early by the number of leading spaces, and part of the name and the "=" leak into what should be only codes. The later ":" search runs on the trimmed result of that, so the start/end split is thrown off too.

The smallest fix is to cut the remainder from the trimmed line as well, so all three operations use the same string. I could instead trim the whole line once and store it back, but that touches more places, so I'll keep the change to this one call and update the comment above it. A test should feed a line with leading spaces, like "  BOLD=1B,45:1B,46". It should check that the name is "BOLD" and that the stored line becomes "1B,45:1B,46", the same as for the unindented line.